The model's render setup is cluttered with explicit `(uint)` casts on every literal slot index it passes to `model.setMatrix`, `setMatrixIfExists` and `setParamIfExists`. The casts add nothing: a non-negative integer literal already converts to `uint` on its own. They make the lighting, reflection, shadow, morph and toon parameter block harder to read and review. The same noise appears in the camera-quad and scene setup code. I want these calls written plainly, with the literal indices alone. Rendering behaviour and the slots each value goes to must stay exactly as they are.

In `RenderPreChildren`, when the node is visible, the code does the following:
- It pushes the projection, view and model matrices into slots 0, 1 and 2.
- It sets the light parameter matrix in slot 3, from either the active light or the unlit fallback.
- It sets the falloff values in param slots 5 and 6, reflection x/y/z/w in 0–3, shadow in 4, morph progress in 7, toon shading in 8 and global ambient in 9.

Every one of those indices is written as `(uint)N`. The casts are pure noise. C# converts a constant int expression to `uint` implicitly when the value is in range, and every index here is a small non-negative literal.

I am removing just the casts and leaving the literals. I could have introduced named constants for the slots, and the spread of magic numbers does invite that. But that is a bigger, separate decision about shader slot naming, and it would spread across the shaders too. The aim here is readability without any semantic risk. The float arguments such as `0f` and the light-derived values keep their types, and nothing about which slot gets which value changes.

The one real hazard is overload resolution. If `setMatrix`, `setMatrixIfExists`, `setParamIfExists` or the camera quad's `setParam` also had an `int` overload, dropping the cast would make the bare literal bind to that `int` version instead. I still need to check the declarations of these methods on the model type and on `cameraquad` to confirm there is only a `uint` index form. If that holds, the compiled calls are identical.

The same cleanup belongs in the other places that feed the camera quad, for the blit, volumelight and environment shaders. It also covers the redundant `(float)`, `(int)` and `(double)` casts in the scene setup: the `Jco.NewAnimatorSpasselC2` arguments, the `inputs.Get<int>("cam")` clamps and `root.Update(gdt)`. For the `(double)gdt` cast, I should confirm that `gdt` is already a `double` or widens to one without changing which `Update` overload is chosen.

There is no new behaviour to test. The check is that the project builds without warnings about these calls. A render of a lit, reflective and morphing node should come out unchanged, with each parameter still reaching the same shader slot.